The stage reward entry in the time challenge screen misbehaves when it redraws. Each refresh of a locked stage adds another set of "not unlocked" placeholders to the resource list without clearing the old ones. A locked stage can also keep showing resource entries left over from earlier data. Placeholders may linger after a stage unlocks. Every redraw should show exactly the current state: one placeholder per required product when locked, real counts when unlocked.

Right now Refresh walks UpgradeTemplate.RequiredProducts. Under a condition that is probably tied to IsUnlocked, it either adds a ProductUserCount to puc or instantiates NotUnlockedPrefab under ResourcesListConfig.transform. Nothing keeps a reference to those instances, so nothing ever removes them. Since assigning Data redraws at once and Refresh can run again, locked stages pile up duplicate placeholders, and an unlocked stage that was once locked keeps the old ones. Also, _resourcesContentProvider.UpdateData is skipped for locked stages, so whatever list was there before stays on screen.

I'll hold the spawned placeholders in a field and destroy and clear them at the start of each Refresh. That is more direct than scanning the container's children, which also holds the provider's own items. I'll also always call UpdateData, which gives locked stages an empty list. I have to spawn the placeholders only after that call. The provider probably rebuilds the container's children, and placeholders created inside the loop would sit ahead of the rebuild and could be wiped or mixed in. So the placeholder pass becomes a second loop over RequiredProducts, run only when not IsUnlocked. Destroy is deferred until after the current Update loop, so old instances stay through that update but are gone before rendering, which is fine here. A test should refresh a locked item twice and count exactly one placeholder per required product. It should then unlock and refresh and find no placeholders, only the real product counts.